The ShipTeam values are named inconsistently across the game code. There are Team1, Blue/Red and a misspelled EnemieTeam. As a result, allied ships may not get the allied colour on the minimap. All code should use the same two team names, the player's team and the enemy team, so that colouring and team logic agree.

Right now the minimap ship icon picks its colour in three steps. The local player gets mPlayerColor. Then the code compares GetTeam() against ShipTeam.Team1 for mPlayerTeamColor, and against ShipTeam.EnemyTeam for mEnemyTeamColor. Elsewhere, Ships assigns teams as PlayerTeam or the misspelled EnemieTeam, and ShipTeamMethods.GetOther still speaks of Blue and Red. So the enum is being settled on PlayerTeam and EnemyTeam. Team1 has to become PlayerTeam here, or the minimap check will not match the team that allied ships are probably given. The match state table entry needs the same edit in both of its branches. The new kill-feed line already uses PlayerTeam, and MapSpots already uses PlayerTeam and EnemyTeam.

I am renaming the uses rather than aliasing the old names in the enum, because aliases would keep the confusion alive. The local-player check stays first, so the player keeps their own colour. A test should confirm that an allied non-local ship shows mPlayerTeamColor and an enemy ship shows mEnemyTeamColor. The project should also still compile once every old name is gone.